The UI scripts declare their label and icon fields as TextLabel and IconView, not as the UILabel and UISprite components the panels use. TierOptionPanel and many other panels should reference the widget types directly so inspector bindings and text/sprite calls work consistently across the UI.

Right now TierOptionPanel exposes titleLabel, primaryLabel and secondaryLabel as TextLabel, and primaryBadge, primaryIcon, secondaryBadge, secondaryIcon and frameTint as IconView. The same split runs through ActionPanel, MakingPanel, LanguageButton, AttendancePanel, RewardItemPanel and many others. I want every one of these serialized fields typed as UILabel or UISprite instead. That way each panel names the underlying widget and not a separate wrapper type. I'm retyping the fields in place and keeping their names. A field name is what Unity uses to match serialized data, so renaming would lose the bindings, while a name-preserving retype probably lets existing references resolve if the assigned objects are already UILabel/UISprite.

Some names will look odd after the change, such as ActionLabel, ExtraText, nameLabel and headerLabel typed as UISprite. I'll keep them as they are. Any method called on these fields, like .text on LanguageButton.View, needs checking against the new types, and so do the remaining files that still use TextLabel or IconView. A test should open each prefab and confirm that no field has become null.